The plan view in the designer's GL control cannot be zoomed or panned. Users can only look at the fixed framing the orthographic camera starts with, which makes large layouts hard to inspect and small details hard to pick. The mouse wheel should zoom in and out. Dragging with the middle mouse button should move the view. Existing hover, click and selection behaviour should keep working.

Right now the GLControl only wires MouseMove and MouseDown to UpdateRacaster and tracks shift through KeyDown/KeyUp. Nothing changes the camera after setup, so the view is fixed. The camera is held as _camera and, for this plan view, is an OrthographicCamera, so I cast it. For zoom I scale Left, Right, Top and Bottom by one factor and call UpdateProjectionMatrix. That keeps the aspect ratio and zooms around the camera position. The wheel's Delta sign picks the factor: 0.8 to zoom in, 1.25 to zoom out. Those two are reciprocals, so one step in and one step out returns the view up to float rounding. I make Zoom public because other parts of the designer probably want to call it.

For panning I add a second MouseMove handler and do not change UpdateRacaster. It remembers the last cursor location in _panFrom and updates that on every move, not only while dragging. That way the first middle-drag event does not jump from a stale point. The move is the pixel delta times world units per pixel, which is (Right − Left) / width. I clamp the width to at least 1 so a collapsed control cannot divide by zero. X is subtracted and Y added because screen Y grows downward, so the content follows the cursor. Then I call UpdateMatrixWorld. A test should check that in-then-out restores the frustum bounds, and that a middle-drag of N pixels moves the camera by N times the current scale.